When the computed operating current (setting) for a protection section comes out as zero, the form still shows a sensitivity coefficient and a pass/fail verdict ("合格"/"不合格") for it. That verdict is meaningless and misleading. The wanted outcome is that whenever the setting is zero, the coefficient and result fields for that check are left blank.

Today each recalculation block computes a setting (VIdz1 for the first overcurrent-II section, Idz2temp for the second, Idz in the instantaneous and differential blocks), derives sensitivity coefficients into txtKm1, txtKm2, txtKm3, txtDQKm1 and txtCDKm1, and then unconditionally writes "合格" or "不合格" into the matching result box. When the setting is zero, usually because an input is missing or the section doesn't apply, the coefficient is degenerate, yet a verdict still appears. GetResult then runs after all enabled sections, so it probably folds those bogus verdicts into the overall result. That needs a look to confirm it treats empty strings sensibly.

The least invasive fix is to leave the existing calculation and verdict logic alone. Right after each verdict, I check the setting with Utility.IsDoubleZero and blank the coefficient and result boxes. I use the tolerance helper rather than == 0 because the values are doubles. I also don't restructure each if/else to skip the computation, because that would touch more logic. Tests should cover a zero setting in each of the four places, checking that those boxes are empty. They should also check that a nonzero setting still yields the usual coefficient and verdict.